The RidesManagement controller's generated code is spread over several source files, but those files do not agree on how to declare the class. Some declare RidesManagementControllerGenerated as non-partial. The files name different BusinessLineManagementControllerBase types from unrelated namespaces. Some of them bring in namespaces that may no longer resolve. The Tendering controllers therefore cannot build as one type. We need every piece to come together as a single abstract controller on one common base, with each member defined once, so the project compiles again.

In this file RidesManagementControllerGenerated is a plain abstract class deriving from an unqualified BusinessLineManagementControllerBase<RidesManagementModel>. It also defines the ViewName, ScreenCode and ModelStorageEnabled overrides. ViewName returns "/Tendering/Views/RidesManagement.cshtml", ScreenCode returns "RidesManagement", and ModelStorageEnabled returns true. Sibling files declare the same class name in the same namespace, some with other base classes, and C# rejects that combination. Every declaration must carry partial, and the parts must not name different base classes. Duplicate member definitions across parts are also errors. I am standardising the siblings on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. Here I keep the short name and make the class partial. Because the enclosing namespace is AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, the short name probably binds to AlneDex.BLTemplate.Mvc through namespace lookup, but I still need to confirm none of the remaining usings brings in a competing type of the same name.

I am dropping the three overrides from this file so they are not defined twice. Before doing that I still need to check that exactly one other part keeps them with the same values; otherwise the page would lose its view path and screen code. I am also removing usings that this part probably no longer needs: OperatingAreas, TechnologyAreas, the translation contracts, the Translator business objects and the DataSheetManagerLibrary bundles. This is a cleanup, and it also removes references to namespaces that may not resolve.

A test should pin down that the project builds. It should also check that a concrete RidesManagement controller still reports the same ViewName and ScreenCode, and that ModelStorageEnabled is still true.